The scene-building code repeats the same small recipes in many places. Each chain's line prefab is built by hand in the main level, the chest reward screen, the key lesson and two tutorials. The tutorial GUI camera, placed far below the board, is set up twice. The 0.5-second "Tutorial_End" slide-off clip is written three times with different start and end heights. The Tezla arm is built once for the power-up spawner and again for its tutorial. Each recipe should live in one place, so a later fix to any of them reaches every scene without copies drifting apart.

In this tutorial file, the intro tutorial and the chain tutorial each build a GUI root 8000 units below the board, put a "TutorialCamera" on it and zero the camera's local position. Both then make an inactive object with a LineRenderer and turn it into a prefab with Host.MakePrefab. Lesson and the chain tutorial each write a "Tutorial_End" clip that moves localPosition.y from 0 to -1000 over 0.5 seconds. LessonScenes writes the same clip going from 300 to 1300. The Tezla tutorial builds a "TezlaArm" with a LineRenderer and an "Anim_TezlaArm" clip of 0.3 seconds, which PowerUpScene's TezlaSpawner also builds, almost line for line. None of this is wrong yet. The copies just invite drift.

I'll give each recipe one home and put it next to the code that owns it. The line prefab is a general building block, so it goes into Build as a LinePrefab(name) helper, and every place that builds a chain line calls it: LevelScene, RewardScreens, LessonScenes and the two tutorials here. The Tezla arm belongs to the power-up scene, so PowerUpScene gets a public TezlaArm() that returns the arm's LineRenderer, and TezlaSpawner uses it too. The end clip is tutorial-specific, so a public EndClip(object, fromY, toY) in TutorialScenes fits, and LessonScenes calls it with 300 and 1300. The camera is only used in this file, so a private TutorialCamera(levelRoot, name) is enough. The name parameter keeps the two root names, "IntroGui" and "TutorialGui", as they are.

The code suggests another option: put everything in Build. I'd rather not pull tutorial timings or the Tezla clip into the generic builder. Those are domain details, and each owner should keep its own. I also keep fromY and toY as parameters. A fixed 0 to -1000 clip wouldn't fit LessonScenes, which moves its text upward from 300.

Two details need a look before I trust this. First, the chain tutorial currently sets playAutomatically to false on the clip it gets back from Build.AddClip. The other two end-clip sites don't set it, and the helper won't either. I need to check what Build.AddClip does with playAutomatically by default. If it's true, that screen could slide away as soon as it appears, so I'd keep the explicit false, either at that call site or in the helper. Second, the Tezla tutorial turns its arm into a prefab with Host.MakePrefab, while PowerUpScene uses its own Prefab wrapper. I should check that the wrapper does the same thing, and that a second arm prefab built for the tutorial doesn't clash with the spawner's arm. Both are named "TezlaArm", as they are today.

Ordering matters in a few places. The camera helper has to create the GUI root before it adds the camera, and it zeroes the camera's local position after creating it, just as before. The line prefab keeps its null parent and inactive state, because the chain managers copy it. The intro still adds its "Intro" object under the camera, and TutorialIntroLast still removes that camera at the end. The comment about that removal stays next to the intro's camera call.

For testing, I'd rebuild each affected scene and compare hierarchies before and after. The roots should have the same names and sit at the same -8000 offset, and each camera should still be at local zero. Each chain line should be an inactive prefab with a LineRenderer and should be assigned to its manager. Each "Tutorial_End" clip should have the same length, keys and playAutomatically value as before. The Tezla tutorial's myTezlaArm should point to a LineRenderer on a prefab that carries "Anim_TezlaArm".